The per-effect play count for sound effects drifts upward. It is incremented even when every pooled audio source is busy and nothing actually plays. It is also never decremented when an instance is stopped. Logic that relies on how many copies of an effect are playing ends up wrong, so the count should match the effects that are really playing.

Right now the play method calls IncreaseAudioPlayCount(handler.EffectId) before it searches _effectAudiosources for a slot with no entry in _usedHandlers. When the pool is full the loop finds nothing and no sound starts, but the count has still gone up. Separately, the stop path resets the handler and removes it from _usedHandlers without ever calling DecAudioPlayCount. So the count only grows, and it grows faster when the pool is saturated.

I'll move the increment inside the branch that claims a source, next to where the handler gets its InstanceId and is added to _usedHandlers, so the count changes only when registration succeeds. I'll add a matching DecAudioPlayCount(handler.EffectId) in the stop path, inside the existing null check on the handler, before ResetInstance. That keeps increments and decrements paired per instance. An id with no handler won't decrement.

A test should fill the pool and check that one more play leaves the count unchanged. It should also check that play followed by stop brings the count back to its starting value.

Other places that free a source, such as a stop-all or a loop that reaps finished clips, probably also need to decrement. Those still need a look.